Several helpers in this security class leak native memory. Each time a SID string or an SDDL string is turned into a native structure, the buffer Windows hands back is never released, so long-running callers slowly grow their unmanaged memory. Separately, the SID-to-string helper quietly returns null when the conversion fails. Memory should be released on every path, and a failed conversion should raise an error.

Today the domain lookup calls ConvertStringSidToSid, fills pSid, uses it, and returns without freeing it. The directory-permission helper calls ConvertStringSecurityDescriptorToSecurityDescriptor into valueSd and passes it to SetFileSecurity. That buffer is never freed either, and the leak also happens when SetFileSecurity fails and the Win32Exception is thrown. Both buffers come from the OS allocator and belong to the caller. I'll wrap the code that uses each pointer in try/finally and call Marshal.FreeHGlobal in the finally. FreeHGlobal goes through LocalFree, which is the release these APIs expect. The finally is what matters. A plain free at the end would still leak on the throw path. I only enter the try after the conversion succeeds, so I never free a pointer that was never set.

The SID-to-string helper ignores the return value of ConvertSidToStringSid. A failure therefore returns a null ss that callers probably don't expect. I'll check for a zero return and throw a Win32Exception with Marshal.GetLastWin32Error, which matches the other error handling here. The P/Invoke declaration probably needs SetLastError for that error code to be meaningful, so it still needs a look. A test should confirm that the SetFileSecurity failure path still throws. It should also confirm that passing an invalid SID to the string helper now throws and no longer returns null.